Resampled images come out with the wrong brightness. When shrinking, the filter taps for each output pixel do not sum to about 256. When enlarging, the weights are scaled down when they should not be. Both directions should keep the overall brightness of the source.

Right now, when destinationLength is less than sourceLength, filterScale becomes destinationLength / sourceLength and weightScale stays 1.0. When enlarging, filterScale is 1.0 and weightScale becomes sourceLength / destinationLength. This is the reverse of what is needed. A shrink widens the kernel across many source pixels, so leaving the weights at full scale probably makes each output's taps sum well above 256. On enlarge, only a few taps apply, so scaling them down makes the sum fall short. The comment describes this same wrong pairing.

I am swapping the two cases. A shrink gets weightScale = destinationLength / sourceLength with filterScale 1.0. An enlarge gets filterScale = sourceLength / destinationLength with weightScale 1.0. I still need to check how filterScale and weightScale are used in the tap loop after DeleteSelection. Radius currently divides by filterScale, so the swap would change it. Instead I compute it on the same destinationLength < sourceLength test: DetachBitmap / weightScale when shrinking, and plain DetachBitmap otherwise. That keeps it the same as now in both directions. The equal-length case goes through the enlarge branch, where both values come out as 1.0. A test should check that each destination pixel's weights sum to about 256 for both a downscale and an upscale.